On the third launch, when no AdMob interstitial has filled, the Unity Ads fallback should appear exactly once per launch. Today it can be triggered again and again while the ad is still pending, and even before a Unity video is ready.

While the "ShowAds" pref is 1, AdCalls calls Advertisement.Show() whenever showAdmob() returns false. Two things follow. It never asks whether a Unity video is ready. And nothing in that branch clears "ShowAds". This code probably runs repeatedly, maybe every frame, until an ad goes out. If so, with no AdMob fill it keeps calling Show() on each pass. The current test runs only one frame after the third launch, so it never catches the repeat.

I'll gate the fallback on Advertisement.isReady() as well. When the fallback does show, I'll set "ShowAds" to 0 so later passes skip it. If Unity isn't ready yet, the flag stays at 1 and a later pass can try again. I still need to check whether showAdmob() resets the flag itself on success. The test should run several frames (three) with noFill set. It should then assert that LoadableAd.shown stays empty and Advertisement.shown is exactly 1. The test name should say "once".